In the zone module, two local variables have misleading names. The result of searching FDrivers for the driver owning a zone is called a "driver name", though it is a key/value entry. The per-zone state being updated is called LTmp. Rename them to match what they hold, with no change in behaviour.

The first local holds the result of FDrivers.FirstOrDefault over entries whose Zones contain LPolygon.Key. It is the whole key/value pair, not a name. The only thing checked is whether its Key is null, which is how the comment says "no driver owns this zone" is detected. Calling it LDriverName suggests a string and hides that default-pair trick, so I'll name it LOwner. That keeps the null-Key check readable and leaves the comment accurate. In the state-update loop, LTmp is LZone.Value, the zone's state. Its DriverInsideZone and StateTime are written when ANewStates holds a different value. LZoneState says what it is. I keep the L prefix to match the file's convention.

This is purely a rename. The conditions, the FZonePoints.Add call and the DateTime.Now assignment stay exactly as they are. Neither variable escapes its block, so nothing else needs updating. The other files in this cleanup are independent typo and naming fixes. No new test is needed beyond confirming that the build and existing zone behaviour are unchanged.